The Outlook 2013 add-in builds with a number of compiler warnings and analyzer hints about locals that are assigned but never used. Examples are a leftover item count in the mail-processing loop, the result of the quick note creation call, and the category object returned when a new Outlook category is added. A few methods also store a value in a temporary only to return it on the next line. This noise hides warnings that matter. The goal is a clean build with the add-in's behaviour unchanged.

Several locals in this add-in class are dead. In the loop that walks mail items, `totalItemsProcessed` is computed as `itemCount - i` just before the `break` when the first entry ID is reached or the connection drops, and nothing reads it. `CreateNoteQuick_DoWork` stores the result of `ExecutePluginServiceMethod` in `success` and never checks it. The category-creation helper keeps the `Category` returned by `categories.Add` without using it. The mail item getters for the inspector and the explorer selection, and the port lookup that reads from `pidsKey`, each assign to a temporary only to return it at once.

I am deleting the unused assignments and keeping the calls themselves, because `AddNote` and `categories.Add` have side effects that must still happen. I also considered reporting the `success` flag back through `e.Result`. That would change what the worker's completion handler sees, which goes beyond a cleanup, so the result stays discarded as it is now. The inline returns keep the same expressions: the `(MailItem)item` cast, and `(int)(... ?? 0)` for the port, so a missing registry value still gives 0.

Nothing else should need to change. The surrounding `if (item is MailItem)` checks and `pidsKey != null` guards stay as they are. A test, or a quick manual check, should confirm three things: a quick note is still created, a missing category is still added, and the port lookup still returns 0 when the PID entry is absent. The build should also show these warnings gone.